When the server resends a story raid location unchanged, its state hash differs from the previous copy. The client then treats it as changed. Two locations deserialized from the same JSON, including the story info, should produce the same hash so that unchanged data is recognized as unchanged.

RaidLocation's hash combines fields such as Closed, TimeAdded and MapPos with a multiplier of 397. For StoryInfo it calls StoryInfo.GetHashCode(). StoryInfo probably doesn't override GetHashCode, so the call falls back to reference identity. Two deserializations of the same JSON then create distinct StoryInfo objects with different hashes, and the location hash changes even though nothing changed.

I could override Equals/GetHashCode on StoryInfo. That widens equality semantics for a type that may be compared elsewhere, so it needs a look first. The smaller fix is to fold StoryInfo.StoryId and StoryInfo.StepId into the location hash directly, keeping the 397 mixing and the zero case when StoryInfo is null. In the test, J32 deserializes a location with "r":{"i":1,"s":1} twice via Json.JsonMain.FromJsonStr<RaidLocation> and asserts the two CalcHash results are equal. It sits next to J33 in the map tests.